Fetching the Google contact groups hides every error. When the feed request fails, the caller sees exactly what it sees for an account with no groups. A failed fetch should be logged and reported to the caller. Then sync code can stop rather than treat the account as having no groups.

Right now getAllGroups returns void. It walks groupFeed.Entries and passes each Group to the listener's processGroup, stopping when that returns false. Any exception is caught by a catch (Exception) block that does nothing. The comment even says callers cannot tell a failure from an empty list. getAllContact right below it already returns bool, so I'll follow that pattern and not throw. I return true once the enumeration finishes, including when the listener stops it early. On an exception I log the message through Log.error with a "getAllGroups:" prefix and return false.

Changing the return type leaves existing callers compiling, since they can ignore the result. Still, I need to find them and decide whether each one should act on false. The sync path probably should. A test should pin down three cases: a failing feed request gives false and logs, an empty feed gives true, and a listener returning false still gives true.